When the wizard cannot reach the site server, or when rescheduling the scheduled tasks fails, it logs the problem or shows an error text but never takes the user to the failure page. The user is left on a page with no clear failure screen. The wizard should show the failure page right after the page that failed. It should not do so more than once, and it should leave the sequence again once a retry succeeds.

Right now the site-server detection catch for WqlQueryException or KeyNotFoundException only writes Resources.CouldNotConnectToSiteServer to the log and returns. After that, the guard `if(_pages.Contains(_databasePage)) return;` is there to cover going back from the failure page, yet nothing ever puts _failurePage into _pages on this path. The task-reschedule catch fills in _taskReschedulePage.Text, turns on back, turns off next and returns, so the failure page never appears there either. I'll insert _failurePage into _pages at IndexOf(_siteServerPage) + 1 and at IndexOf(_taskReschedulePage) + 1 respectively. Both inserts are guarded by a Contains check so that repeated failures don't stack duplicates. On the reschedule path I'll copy the reschedule page's error text into _failurePage.Text. For the site-server path I still need to check where the failure page's text is set.

On the way back, a retry that succeeds has to take the failure page out again. Otherwise a stale failure step stays in the flow. I'll remove it on the reschedule success path, and in the already-detected branch where _databasePage is present. Remove is a no-op when the page isn't there, so that case is fine. One thing still needs a look: if detection succeeds for the first time after an earlier failure, it goes past that branch and continues through the full setup. Probably the failure page has to be removed there too. Tests should cover failing, then retrying with success, and failing twice, and check that _failurePage shows up exactly once and right after the page that failed.